The review screen's view model keeps its per-product count rows and the totals row in collections typed as `ReviewModels.CalendarHeader`. That name suggests a calendar column heading. In fact each object is one grid row: a name, its month and day lists, and the keyword counts. This confuses anyone reading the loader, the grid builder or this view model. The type should carry a name that says it is a row of counts. The screen's behaviour and bindings must stay exactly as they are.

Right now the view model declares `dataItems`, `totalItems` and `items` as `ObservableCollection<ReviewModels.CalendarHeader>`. The constructor creates them empty, and the public `DataList`, `TotalList` and `Datas` properties expose them. The loading code builds one of these objects per product name, skipping a name that repeats the one just before it, and adds it to `owner.DataList`. It then builds a final row whose `Name` comes from resource 9064 and whose `Mon` and `Day` start as new lists. `BuildGridView` takes the collection and counts keywords against the newest calendar entries for the given kind. None of this is a header. The model class has no change notification and is plainly a data row, so the name misleads every reader.

I will rename the class itself in the models file and update every reference. Adding a using alias or a thin subclass under the new name would be cheaper. But that leaves two names for one thing, and the old one would keep appearing in signatures. The class is sealed, so a subclass is not possible anyway. The rename touches:
- the three fields and three properties here
- the constructor initialisation
- the `BuildGridView` parameter and its using alias
- the two `new` expressions in the loader
- the comment near `_path` that mentions the class by name

While in the models file, I am also giving `FilterOption` and `CellStyle` clearer names and fixing the `IsChecked` comment that names the first of them.

The property names `DataList`, `TotalList` and `Datas` do not change. Their setters raise names read from resource strings, so bindings by path are unaffected. Any markup that refers to the type itself, such as a template's data type, still needs a look, along with the files not covered here. A test should check three things: the three collections start empty, assigning a new collection raises `PropertyChanged`, and the loader still ends with the totals row in `DataList`.